The station hardware settings view model has fallen out of step with the station model it uses. The dual-handedness (left/right) station configuration value now goes by a different name, and adding a station may no longer fit the add-station command as it is built. The view model needs to follow both so the project builds again. Behaviour should not change: the dual-handedness toggle still applies left/right mode immediately, and adding or removing stations stays blocked while that mode is on.

This view model compares against the left/right configuration value in four places. The constructor sets `_isDualHandednessMode` from the model's configuration. The `Configuration` setter updates `IsDualHandednessMode` after applying the value. The `IsDualHandednessMode` setter applies left/right when the toggle turns on. The method that enters left/right mode without asking does the same. All four use `StationConfiguration.LeftAndRight`, but the enum member is now `DualHandedness`, which matches what the comments already call it. So each reference has to move to the new name. I'll rename them in place rather than add an alias to the enum, so there is only one name for the mode.

The add-station command is built from an expression lambda around `stationModel.AddStation()`. If `AddStation` now returns a value, which is probably the case, `ReactiveCommand.Create` picks the `Func` overload. That produces a command whose output type is that return value instead of `Unit`, and it probably no longer fits `_addStationCommand`. I'll use a block-bodied lambda so the call binds as an `Action` and the result is dropped. Nothing here uses the result, and the other station configuration view model gets the same fix, so the two stay consistent. Changing the field's type would only spread the return type into the UI bindings for no gain.

Nothing else should change. The `canAdd` guard still disables adding while in dual mode, and removal still reads the cached selected tab. A test should check three things: turning on the toggle sets `Configuration` to `DualHandedness` and `IsDualHandednessMode` to true; the add command cannot run in that mode; and running it in single mode calls `AddStation` once.